The replenishment-trace "by store / item" report service carries its own long, hand-copied routine that turns the filter conditions into SQL parameters. The sibling trace reports (store/class, store/brand) and other reports carry near-identical copies. Because the code is repeated, every fix or tweak to date handling or filter matching has to be made in many places, and the copies drift apart. The report service class should hold only its report-specific pieces, such as its sums and default sort. The parameter handling should live apart from it, and the report must keep building exactly the same parameters as today.

Today `RptReplenishTraceStoreItemAppService` derives from `BaseReportAppService<RptReplenishTraceStoreItemDTO>` and overrides `GetParams` inline. That override adds a parameter only when the matching condition is present and non-blank after trimming. `@beginDate` falls back to 1900-01-01 if the value converts to null. `@endDate` becomes the passed-in `time` when the end date is today or later and `time` is not null. Otherwise it becomes the end date plus 23:59:59, and it falls back to 9999-01-01 if the value converts to null. `@branch_no`, `@item_no`, `@item_clsno`, `@item_brand` and `@year_no` are trimmed and get a trailing `%` for prefix matching. `@season_id` is matched exactly, and there is no supplier filter.

The problem is not a wrong result. The same block appears almost verbatim in the store/class and store/brand services and, in a slightly different shape, in the stock-adjust query service. The only differences are small: the brand report matches category exactly instead of by prefix, and the stock-adjust report always emits both dates. Those differences are hard to spot when they sit inside otherwise identical walls of code.

My approach is to make the class `partial` and take the `GetParams` override out of this file. The report file then keeps only what defines the report, such as the sum SQL and `GetDefaultSort` returning "branch_no". The parameter logic probably goes into a separate partial part of the same class. I prefer this to pushing one shared implementation up into `BaseReportAppService`. The copies are not truly identical, since category matching and date-bound emission vary per report. A single base method would need flags or per-report hooks, and it could silently change the brand or stock-adjust reports. Keeping a per-class override in a partial part preserves each report's exact behaviour while still separating the concerns. I do the same for the sibling services so they stay consistent.

The risk is that if the override is dropped and no other partial part supplies it, the base class's `GetParams` runs instead, and the parameters could differ or be missing. I have to confirm that the moved override has the same signature and is `protected override`. It must sit in the same namespace, `EVMETOR.ESHOP5.Application.DCM`, and in the same assembly, with the same `using` directives for `SqlParameter` and `JToken`. Edge cases to keep exactly as they are include:
- whitespace-only values still being skipped;
- `ToObject<string>()` being called before `Trim()`;
- the `>=` comparison against `DateTime.Now.Date` for today's end date;
- the 23:59:59 extension;
- the 9999 fallback;
- `@season_id` without `%`.

Any SQL that references these parameter names must keep receiving them under the same names. The other services getting the same treatment each need their own matching partial part. That includes the brand report, which also loses its inline `GetDefaultSort`, so its default sort needs to end up defined elsewhere.

A test should call `GetParams` with a fixed set of conditions and compare the names and values to today's output. It should cover:
- blank and whitespace filters producing no parameter;
- `branch_no` " 01 " becoming "01%";
- `season_id` staying exact;
- an end date of today with a non-null `time` yielding `time`;
- a past end date yielding 23:59:59 on that day;
- an end date of today with null `time` falling back to 23:59:59;
- no supplier parameter ever appearing.

Running the same checks against the sibling reports would catch any copy that changes during the move.